Translation files with escaped text do not load correctly. A msgid or msgstr that holds \", \\, \n or \r is stored with the backslashes still in it, so lookups miss and translated text shows the escapes. Also, loading both the common and the program file fails outright when they share a msgid, such as the empty header entry each PO file normally has. Escaped text should read back as the real characters, and a repeated msgid should not stop loading.

When an entry ends, parseLine calls dict.Add(currentmsgid, currentmsgstr) with the raw quoted content. That causes two problems. Add throws ArgumentException on a duplicate key, and the doc comment on readLanguageFile says so. Because both files fill one dictionary, any msgid they share breaks the load, and the standard header entry with msgid "" is shared by nearly every file. I will assign through the indexer instead, so the last msgstr read wins, and I will reword the comment to match. The other problem is that nothing decodes escapes. Since the POT writer now escapes backslashes, quotes, \n and \r, the reader has to reverse exactly that.

I am adding a small unescape step that uses one Regex.Replace over a backslash followed by any character. n becomes a newline, r becomes a carriage return, and any other character stands for itself. This handles \\ in a single left-to-right pass, so \\n decodes to a backslash followed by n. Chained string.Replace calls would get that case wrong. I decode after continuation lines have been joined, and I apply it to both the key and the value. Tests should check that a header entry repeated in both French files no longer throws. They should also check that a POT entry containing quotes, a backslash and a newline parses back to the original string.